Configuration loading breaks on ordinary values. A lowercase debug level such as "verbose", which the other constructor itself writes, fails to parse, so the log level is never applied. Reading `market` throws when no market is stored or it is empty. Both should be tolerated: case should not matter for the level, and a missing market should come back as it is.

Right now this constructor sets `NZDebug.logLevel` with a case-sensitive `Enum.Parse` on the raw string stored under `keyDebugLevel`. A value like "verbose", which the other constructor writes, fails that parse. The exception goes to the catch, so the level never takes effect. The `debugLevel` property probably already parses without regard to case. Reusing it keeps both constructors on one parsing rule instead of adding a second `Enum.Parse` with different options. I still need to confirm what it returns for an unknown or missing value.

The `market` getter calls `Substring` on whatever `GetValueOrDefault` returns. A null or empty value makes it throw. I will return null or empty unchanged and lowercase only the first letter otherwise, then update the summary to match. Alongside this, `Authorize` should stop dereferencing a null account in its verbose log. Tests should cover a lowercase level reaching `NZDebug.logLevel`, plus `market` returning null, empty, and "googlePlay" for "GooglePlay".